The HTML test report breaks when a test description or the script text contains characters such as < or &. A script comment like "# soak while pos < 5 & ok" garbles headings, the table of contents and the script listings. The Log heading also reuses the Errors heading's anchor id, so links can land in the wrong place. A CSV file that fails to open or write its header can leave a half-made writer behind. The report should show text exactly as written.

In this section class, the test heading and each image heading splice this.Description straight into the HTML. Any <, > or & in a description ends up parsed as markup, not shown as text. The report-level code has the same problem in the bookmark list, the "(running '...')" error note and the pre-compiled and compiled script blocks, so those need the same treatment. I'll use WebUtility.HtmlEncode at the points where the text is output. The stored Description stays raw, because GetHtmlTestId and the CSV folder names probably build on it. The test report ids and the href targets use only the test number, so encoding does not affect how they match. While here I noticed the Log h3 calls GetHtmlTestId("errors"), the same suffix the Errors block probably uses. That gives two elements the same id, so the Log heading should get its own "log" suffix.

In the CSV setup, if opening the file or writing the header throws, the catch only adds an error and leaves _csvWriter as it was. It may hold a writer to a broken or partial file. I'll dispose it and set it to null in the catch, so that later AddDataToCsv calls write nothing until the next file opens. I still need to check that AddDataToCsv really guards on null.

In the other file, the xcopy log writer also gets a dedicated lock object and is cleared under that lock on exit, so late output lines are dropped rather than written to a disposed file. The UI test should put < and & in the script and assert that the encoded form "&lt;" and "&amp;" appears inside the pre block. It should also confirm that "Test #2: Jog" still renders as before.